The ProxyGWLib interop declarations, such as IProxyGWClientConnection and IProxyGWClientConnection3, are still marked as embedded type-equivalence stubs. They should instead be ordinary interop definitions owned by this library. That way consumers bind to them as real types rather than as placeholders that expect a matching primary interop assembly.

Right now each ComImport interface here carries TypeIdentifierAttribute alongside its GuidAttribute and DefaultMemberAttribute. The enums in the sibling file carry the two-argument form with the type library GUID and the full type name. That marker tells the runtime to treat these as local, type-equivalent copies of types defined elsewhere. Such copies are normally partial. If this library is meant to be the definition that other code compiles against, the marker is wrong and can cause equivalence matching or missing-member trouble.

The fix is simply to remove the attribute everywhere. The alternative would be to keep it and treat these as embedded copies of a separate interop assembly, which seems to be exactly what we are moving away from. The GUIDs, ComImport and inheritance chains stay as they are, so COM identity should not change. The same edit has to go through every interface and enum in the namespace, including files not yet touched. A test should confirm the types no longer report TypeIdentifierAttribute and that casts from live COM objects still succeed.